When searching metadata by content, the matching field values are supposed to show the searched text highlighted in bold and underline. Today the highlight markup gets neutralised along with the value's own tags, so users see escaped tags or no emphasis instead of highlighted text. Matching values should display the searched term visibly highlighted, for both clear-string and predefined-list fields.

Right now, for a clear-string field or a predefined-list field, the code runs pattern.Matches on the raw text and, in the same step, builds displayedFieldValue with pattern.Replace(..., addBold), which wraps each match in highlight tags. Only after that does it pass the result through _tagTransformationManager.ToClientValue(..., DataUsageEnum.ForRendering) when building the SearchedFieldValueViewModel. That client transformation for block display neutralises tags inside the value. The comment even says the highlight tags go in before the transformation. So our own highlight markup gets treated like user content and neutralised, and the bold never shows.

The fix is to change the order. I will keep displayedFieldValue as the plain value, or the joined list labels, let ToClientValue neutralise it, and then apply pattern.Replace with addBold to the transformed string. The match count t and the rule that a field shows only when t?.Count > 0 stay as they are. One thing to check is that the pattern still matches after the transformation. If the transformation escapes characters that occur in the search term, a match could be missed in the output. For plain words this is probably fine. The view test should assert that the rendered HTML contains "<u><b>Cotisation</b></u>" for a matching value.